The config client's Help button should show the help page that belongs to the selected editor, such as the device tree's own page. Today editors cannot report which help page is theirs. Every editor needs to answer that question, and editors without a page of their own should say so plainly.

The editor interface in the host application API declares Editor, OnActivate, OnCancel and OnAppearanceChanged, but no member for help. I am adding a HelpId Guid property to that interface so the toolbar can ask the active editor which page to open. The device tree's root editor can then carry its page, and a menu provider that only makes the Help button appear can read the page from the editor instead of adding menu entries itself. The alternative is a lookup table keyed by editor type, but that would drift away from the editors it describes.

Because the property is required on the interface, every implementer stops compiling until it provides one. That includes the two analog monitor group editor classes in this file, which have no help page, so each returns Guid.Empty. The caller has to treat Empty as "no page" rather than as a real page. I still need to check how the Help handler behaves in that case. A test should confirm that these editors report Guid.Empty and that the device tree root reports its own Guid.